The alignment-type and point-location theories in the CivilUI tests carry more data rows than they need. Several rows repeat what another row already shows. I want each theory cut down to a small set that still exercises every outcome, so the suite stays lean and easy to read.

IsAllowed_NeedsTheTypesBit currently has four rows. Offset against "Centerline, Offset" gives true and Rail against "Centerline" gives false, and those two already cover both results of the bit test. The CurbReturn row against "All" is another true case, and the Utility row against a long list is another false case. PointLocation_AndStationOffset_AreInverse, on the L-shaped alignment of 100 east then 100 north, has a right-side and a left-side point on each leg. I plan to keep one point per leg: station 50 at offset 5 and station 150 at offset -5. That still covers both legs, both offset signs and the turn of direction at the corner. I will drop the mirror rows rather than add new inputs.

One loss needs checking. The "All" composite flag is no longer tested here, so I need to confirm whether some other test covers it before I accept that gap. The remaining rows should still pin down that IsAllowed depends on the type's own bit, and that converting a point to a location and back returns the same station and offset on both legs.